The selection code for the timeline view still carries bug-tracker tags in its comments, such as "BR04325 BAR Support", "BR16097", "BR12364" and "BR06060". Some sit alone above a statement with an empty "//" line after them. Others prefix a comment that explains the code. These tracker numbers mean nothing to anyone reading the source today and make it harder to scan. They should be gone from this file, as from the nearby DayView and TimelineView files, while every comment that explains intent stays and behaviour does not change at all.

This file handles selection in the timeline view. It tracks a pivot time slot, an active time slot and a pivot activity. It chooses when to draw the selection band for the active owner, and it calls SelectDateTimeRangeHelper on the control when a slot or an activity is selected. Many of these spots carry a tracker tag in a comment. The tags come in two shapes, and I need to handle them differently.

In the first shape, the tag is the whole comment. Examples are "// BR16097" followed by an empty "// " line before each SelectDateTimeRangeHelper call, "// BR12364" before the _TabNavigationCache construction, "// BR06060" inside the property getter that casts Control to UltraTimelineView, and the two "BR04325 BAR Support" lines above the activeTimeSlot field and its assignment in the PivotTimeSlot setter. For these I remove the tag line and the empty comment line that follows it, so no stray "//" is left on its own.

In the second shape, the tag starts a real explanation. "BR10357" sits above the note that the selection band only shows in the active owner's band. "BR10806" sits above the holiday note about using only the Holidays collection. "BR07403" sits above the width-scaling note. The "BR04325 BAR Support" before "Set the active time slot to the specified time slot for bar selections" is the same case. Here I drop only the tag line and keep the explanation and its closing comment line exactly as written. Those notes tell a reader why the code does what it does, and that is worth keeping.

I thought about rewriting the tags into fuller prose, for example turning "BAR Support" into a sentence about bar selections. Where an explanation already follows, it covers that. Where the tag stands alone, it adds nothing the code doesn't already show. Deleting the tag is simpler and matches what the other files in this cleanup do. Those files drop lines such as "SSP 12/13/05 BR07993" and "AS 8/31/07 BR26412" and keep the explanatory text below them.

No statement changes. The PivotTimeSlot setter still copies pivotTimeSlot into activeTimeSlot. The selection paths still call SelectDateTimeRangeHelper with the same arguments. The tab navigation cache is still built the same way. I need to be careful not to damage the unrelated comments nearby, such as the one about setting null leaving the activity pivot alone and the one about grouping without separate owners. I also need to keep the blank lines around each call sensible once a comment block is gone.

Because the edit touches only comments, the useful checks are that the project still compiles and that a search of this file for a "BR" followed by digits finds nothing. A reader should also look over each hunk to confirm that every explanatory sentence survives word for word. The existing selection behaviour should be unchanged, so any selection tests already in the project should keep passing without edits.